The SDTS catalog entry class, and the other library sources, refer to the Delphi runtime support under the Elrevia.Delphi and Elrevia.Vcl namespaces. The runtime assembly the project builds against exposes those types under Borland.Delphi and Borland.Vcl. As a result, TObjectHelper, TUnitName, TAliasType, TMethodAttribute and the VCL unit helpers do not resolve, and the files do not compile. Every reference should point at the Borland namespaces so the library builds against the runtime it ships with. Behaviour must not change: same unit names, same method attributes, same forwarding to the helper.

In this file, DRAROVEL_SDTS_CATDEntry carries a TUnitName attribute naming "LorlaRel.NDK.GisFileSDTS". Its TObject-style surface is made of thin forwarders to TObjectHelper: Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. The static class-level ones take an EntryMetaclass Self and carry TMethodAttribute(4u). ClassType and ClassParent also carry a return-value TAliasType pointing at ComponentClassType. All of it reaches the runtime through the Elrevia.Delphi namespace, both in the using directive and in fully qualified names.

The problem is only the namespace. The runtime types live under Borland.Delphi, with Borland.Vcl for the VCL units, so every Elrevia-qualified reference fails to bind. The fix is a one-for-one rename of the namespace prefix: Elrevia.Delphi becomes Borland.Delphi and Elrevia.Vcl becomes Borland.Vcl. Type names, member names and arguments stay exactly as they are. The unit name string "LorlaRel.NDK.GisFileSDTS" stays untouched. So do the TMethodAttribute value 4u and the In-marshalling attributes on string parameters.

I could lean on the using directive and drop the qualification, or add a namespace alias so that Elrevia.Delphi maps onto Borland. I'd rather not. The unqualified ComponentClassType already binds through the using, so the style here is mixed. Trimming qualifiers in some places and not others would make the sources disagree with each other for no gain. An alias would keep a name that does not exist in the runtime, and every reader would have to trip over it. The straight rename keeps each file's shape and keeps it consistent with its sibling files.

The same rename runs across the other sources in the namespace. The HtmlLabel class has a nested HtmlLabelClass deriving from ComponentClassType and uses the VCL Types.Rect. The RTree calls TDateTime.Now, SysUtils.Abort and SysUtils.DeleteFile. The CS factory uses SysUtils.Trim and StrToInt, plus CompareStrings, Pos, CopyStringPart and ExceptionObject from the System unit. There are using directives and a DelphiSystem alias to cover too. Some files write TMethodAttribute(4) and others 4u; I leave that as each file has it. Once all files are done, I should search the project for any leftover "Elrevia" text. A single stray reference keeps the build broken. That includes strings and comments, though a rename inside a string literal would need a closer look before touching it.

One edge case to check is whether anything outside this library depends on the old namespace. That could be reflection on attribute type names, or serialized type names. If it does, that code needs the same update. In this file nothing looks names up by string except through TObjectHelper's own methods, which are unaffected by how I qualify the call.

For testing, the first check is simply that the project compiles against the Borland runtime with no unresolved names. Beyond that, a small test should confirm the forwarding still works. ClassName on the entry metaclass should return the expected class name, and InheritsFrom should hold against its own class. The test should also read TUnitName off DRAROVEL_SDTS_CATDEntry and confirm it still reports "LorlaRel.NDK.GisFileSDTS". That makes sure the attribute binds to the runtime's attribute type and not to something else.